The formula table view model and its neighbours still live under the old Lanvemex.Components root namespace. Data types such as Phx.Components.Data already use the Phx root, so the codebase mixes both. These files should move to the Phx.Components namespace to match.

Right now this file declares the file-scoped namespace Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.Grading.Formula. It imports Base.Table and UI.BasicControls.Validation under the Lanvemex root, while Phx.Components.Data.PatternData and its Tables namespace already sit under Phx. The fix is to change the root prefix and leave the relative path untouched. Keeping ViewModelFactory.PatternProject.ShapeCollection.Grading.Formula as the suffix means only the prefix moves and the folder layout still fits. I am not adding global usings or aliases, since they would hide the leftover old names.

This cannot be done in one file alone. The Base.Table and Validation namespaces have to be renamed too. So do the sibling formula, dimensioning and measurement tables, the formula item view models, and consumers such as the knitting range editor and the raster view models. The file keeps the nullable enable directive and its doc comments. The check is a full build. Then a search should confirm that no `Lanvemex.Components` reference is left, including in XAML namespace mappings, which probably still need a look.